Two problems exist in the local profile service. The admin-user creation path lets a caller create an admin user for any customer, even one outside their own customer scope. The two user-transfer paths that gather user IDs crash when an entry has no TransferUserId. Creation should be refused with a NoRights restriction when the customer is out of scope. Transfers should work when transfer targets are missing.

Today, creating an admin user only checks that request.GeneralInformation.Customer is present before building an AddAdminUserRequest with that customer's Id. Nothing compares that customer against what currentUser may manage. I'll add a check through _customerScopeAccessService.HasAccess(currentUser, customerId) straight after the null check, so it runs before any request is built. On failure it throws ApiException with ApiStatusCode.Restrict and LocalizationCode.NoRights, which probably matches how other denials in this service are reported. The controller counterpart gets a similar guard, but it uses its own IsSuperAdmin/IsAdmin check and returns 406. Here I'll rely on the scope service instead, on the assumption that it already covers super-admins. That assumption still needs a look.

In the two methods that collect userIds, SelectMany(x => x.TransferUserId) throws if any entry's TransferUserId is null. Filtering those entries out first keeps every UserId while skipping the missing transfer lists. The controller's equivalent gets the same filter. Tests should check three things: an out-of-scope customer gets Restrict/NoRights, an in-scope customer proceeds, and a request mixing null and non-null TransferUserId resolves the correct distinct set of IDs.